The export and import dialogs for custom settings hard-code "CustomSettings.xml" as their default file name. Other code repeats setting keys and file names as string literals too. The default name should come from one shared definition, so the dialogs stay consistent with the rest of the application when it changes.

Both the save dialog and the open dialog in this controller set FileName to the literal "CustomSettings.xml". The filter they offer starts with ".json files (*.json)", so the suggested name does not match the filter the user sees first. The name is also duplicated in two places, and probably in other code that reads or writes the same file. I am moving the name into SharedUtil as CustomSettingsFileName, next to LocalAppDataClient, which these dialogs already use for InitialDirectory. That keeps the path and the name together in one shared place. A per-controller constant would fix the duplication here but not elsewhere.

The same cleanup is going on in the picture forms. They replace the "General.Paths.External picture directory" key with SettingsHandler.ExternalPictureDirectory. I still need to check that the value I give CustomSettingsFileName is the one the load and save code actually uses, probably with a .json extension. A test should check that both dialogs offer that same name as their default.